Three methods in the admin template-management page build static article, download and shop pages from stored templates. They hold the page being built and the decoded body text in locals named `str` and `str2`, and they use an oddly long name for the UI helper object. Because of this, the long chains of placeholder substitutions are hard to read and review. The locals should be renamed so each one says what it holds. The generated files must stay exactly the same, byte for byte.

Each of the three generator methods follows the same pattern. It reads the templates from almetra_cms_example into ds1 and the records into ds. Then, for each row, it decodes the body field by turning a sentinel token back into an apostrophe: "sqlquotemark" for news content, "dorbeno" for download infor, "alvetroweltario" for shop_infor. It takes the template row (index 0, 1 or 2 of table "bb") and runs a chain of Regex.Replace calls that swap E_* placeholders for column values. Finally it writes the result to a file under a path built with MapPathWithin. The working template is called `str` and the decoded body `str2`. In the news method, the System_pageUI instance used to look up the small-class and big-class CSS is called `smallclassmodelsystem_pageUI`, even though it also serves the big-class lookup.

Nothing here is broken. The trouble is readability. With a dozen lines of `str = Regex.Replace(str, ...)` and an `E_content`/`E_infor` substitution that takes `str2`, a reader has to trace back to see which variable is the page and which is the body. So I want names that match the roles. `page` is the template being filled in and then written out. The decoded body becomes `content` in the news method and `infor` in the download and shop methods, matching the column and placeholder it feeds. The helper becomes `pageUI`, since it is not tied to the small-class model.

I am keeping this to a pure rename. The code invites more: the three methods are near duplicates and could share a helper, and the Regex.Replace calls could become string.Replace. I am leaving both alone. Regex.Replace reads the second argument as a pattern and the replacement as a substitution string, so `$` sequences in a title or body are interpreted. Switching to string.Replace could change output for existing records. Merging the methods would also mix a refactor into what should be a zero-risk change. The order of replacements also matters because a substituted value, such as a title or body, could itself contain a later placeholder name like E_num or E_css. So the sequence stays exactly as it is, with only the variable names changing.

On naming collisions: the class derives from System.Web.UI.Page, which has a `Page` property, but C# is case-sensitive, so a local `page` does not clash with it. I still need to check that none of these methods already declares a local called `page`, `content`, `infor` or `pageUI` in an enclosing or nested scope, because that would fail to compile. Where a field of the same name exists, the local would quietly shadow it inside the method. That is harmless here, but I should confirm it.

Every use has to move together. That includes the declarations at the top of each method, every assignment and Replace argument inside the loop, the `E_content`/`E_infor` replacement argument, and the MyFile.Write / MyFile1.Write calls in both branches of the news and download methods, plus the single write in the shop method. The two calls on the helper object, news_smallclass_css_by_classnamebh and news_class_css_by_classnamebh, must both point at `pageUI`. Anything missed is a compile error rather than a silent bug, which makes the rename low risk.

To check it, I would generate pages from a fixed set of news, download and shop records before and after the rename and compare the output files byte for byte. The records should include ones with each sentinel token in the body, ones with an empty or "0" small class so both file-path branches of the first two methods are used, and values containing characters that Regex.Replace treats specially in replacements. That pins down that the rename changed nothing observable.